When the lobby's chat box opens and joins the chat server, players are not clearly told which chat room they joined. The box should show the game's localized join notice, naming the room that the chat server's connect answer gives, styled like the box's other notices. The Job 43 chat test should also check for this notice, so a future change cannot silently drop it.

The Job 43 test currently drives the lobby's chat button, checks that an empty send sends nothing, and checks that the three typed lines reach request 6002 and come back into the box. At frame 299 it only asserts that "hello all" is no longer visible, so nothing pins down what the box says right after the join. The join should produce a notice built from the Chat_Notice_Join text, filled in with the room number from the connect answer. In the test, the chat server answers with room 1. The notice should be shown with the box's "Notice : " prefix in the #FFB200 notice colour.

In the test, I plan to read the ENG attribute of Chat_Notice_Join from the shipped LocalizedTextDefault script instead of hard-coding the sentence. That way, a wording change in the text table does not break the test, while a missing or unformatted notice still fails it. I format that text with 1 to match the room in the connect answer. Then I assert the full quoted colour-tagged string on the frame 299 screen, the same frame that already checks the old line is gone. The test comment should now say that the box shows its join notice. The code that handles the connect answer probably needs a look, to make sure it takes the room from that answer and uses the localized key, not fixed text.